Integrated-unit (flexdrop) joint values are read back wrong. The loop fills the wrong external-axis slots and uses the wrong joint type to pick the mm/m scaling. Separately, the mapping step crashes when nothing is subscribed to MapController. Both should behave correctly.

Inside the loop that fills actualIntegratedUnitJointValues, the body indexes logAxis, flexdropJointIndex and jt_rapidData with i, while the inner loop variable is j. So every pass writes to the same slot, picked by the outer index, and reads one fixed joint. The unit conversion is also wrong: jt_rapidData is indexed by the loop counter and not by the real joint position. I'll switch the body to j and look up the joint type with jt_rapidData[flexdropJointIndex[j]], so the revolute-or-divide-by-1000 decision matches the joint whose value is read. The comment says logical axis 7 maps to external axis a, so the logAxis[j] - 7 offset stays. I still need to check that i and j have the intended ranges in the surrounding loop and that jt_rapidData is indexed per controller joint.

MapController looks like an event or delegate. Invoking it directly throws a NullReferenceException when it has no subscribers, for example in headless or test use, so I'll use ?.Invoke. A test should use an integrated unit with mixed revolute and prismatic axes and check that each external-axis slot gets the right value with the right scaling. It should also run the mapping path with no MapController handler attached.